The test helper that answers the program's modal dialogs handles each form object only once. The program hides a dialog and later shows that same form object again, and the second showing is then ignored, so a test can stall on it or miss its message. Every showing should be answered.

The helper walks Application.OpenForms and skips any form that is not visible, not modal, or already in Seen. For a new form it adds it to Seen, reads the private msgbox_text field when the form has one, and records that text in Messages. Seen keeps every form it has handled and never drops one. That stops the same visible dialog from being handled twice while it is still up. But the program reuses some dialog objects, hiding them and showing them again. A reused dialog stays in Seen, so its second showing is skipped: the handler queue is not used and no message is recorded. A test that saves and then loads probably opens the same file dialog twice.

Clearing Seen for each pass would bring the double handling back. Instead I hook VisibleChanged on the form when I add it. On a change to hidden, the handler removes the form from Seen and unhooks itself, so the next showing counts as new. A change to visible does nothing, and unhooking means the handlers do not pile up. A test should open the same dialog twice and check that both showings are answered and their messages recorded.